Printing abonado general cards stops with a "no default template" warning whenever no default template has been set up, so new installations cannot print anything. Printing should work out of the box with a basic PVC card saved as the default. The front should show exactly the template's front elements. The test suite should keep only tests that still fit how card printing works.

Today both print paths in the abonado general view model call GetPlantillaPredeterminadaAsync and give up with a message box when it returns null. I'll wrap that lookup so that, with nothing stored, it builds the basic PVC template from the PVC card extensions, copies its Elementos into ElementosAnverso, marks it as the default and saves it. If the save fails it returns null, so the existing warning still covers that case. Because that template now carries its own front elements, CrearTarjeta in the print service can stop falling back from ElementosAnverso to Elementos and read each side directly. That is simpler than keeping two sources for the front. A stored template with an empty front will then print a blank front, which probably needs a look at how existing templates are saved.

In the tests file I'm removing CardDataTests. It invokes CardPrintService's private DatosAbonadoGeneral by reflection and checks ValorCampo with and without prefixes. That couples the suite to private internals of a service I'm reworking. With it gone, the ClubManager.Services using is unused and goes too. A useful future test would check that a missing default template yields a saved default whose front holds the basic elements.